Other code, probably the separate admin program, needs to call ReplyKBToEmail with only the outgoing email, case ID and embed option. Today it must also pass a source mail item and a flag for embedded attachments, even when it has no source mail and does not care about attachments.

ReplyKBToEmail currently requires five arguments. These are ouiOutGoingEmail, strCaseID, intEmbedOption, objMail and a ByRef Boolean HasEmbeddedAttachments. Its comment says it reloads the body and the attachment flag so the reply uses current SharePoint content. The same round of work makes the helper modules Public so outside code can reach them. Callers that build a reply with no original mail, or that ignore the attachment result, still have to invent an object and a throwaway Boolean. I plan to make objMail Optional with a default of Nothing and HasEmbeddedAttachments Optional ByRef with a default of False. Existing five-argument calls keep compiling and behave as before. Adding an overload would duplicate the logic for no gain.

The catch is that the body must cope with objMail being Nothing. I still need to check that it does not dereference objMail unguarded. If it does, a guard is needed there. When the caller omits HasEmbeddedAttachments, any value the function writes to it is simply dropped. A test should call the function with three arguments and confirm it returns a reply without an exception. A second test should confirm that a five-argument call still sets HasEmbeddedAttachments.